When text is pulled out of an .html file for indexing, the words of neighbouring elements get glued together. For example, two adjacent table cells or paragraphs turn into one long word. Searches for either word then miss the document. Each element's text should stay a separate word.

Right now the ".html" case loads the file into an HtmlDocument and returns HtmlEntity.DeEntitize(html.DocumentNode.InnerText). InnerText concatenates the text of every node with no separator. Markup like two adjacent cells or list items holding "abc" and "def" comes out as "abcdef", and the indexer sees one token. I could try to insert spaces only after block-level tags, but that means keeping a tag list and still gets inline cases like adjacent spans wrong. It is simpler to walk Descendants(), keep only the HtmlNodeType.Text nodes, and join their InnerText with a single space before de-entitizing. I need System.Linq for Where/Select.

This does add extra spaces inside words that are split by inline markup, e.g. "<b>H</b>ello". I accept that, because a missed word boundary hurts searching more. Whitespace-only text nodes just add blanks, which tokenizing should probably tolerate. A test should index an HTML file whose adjacent elements hold distinct words and check that each word is found on its own.